After restarting the game, the profile's last-save time is wrong. WriteProfileOnDevice sets lastSave only on the in-memory object and never stores it, so the next read from device prefs cannot recover it. The last-save time should persist across sessions, the same way the hourly reward time already does.

Right now WriteProfileOnDevice sets profile.lastSave = DateTime.Now and then calls ValdeLixPrefs.Save(). No key is written for that value, and the comment in that spot says so. The hourly reward time is already stored as DateTime.ToBinary text so that ReadProfileFromDevice can rebuild it with FromBinary. The simplest consistent fix is to store lastSave under "pf_last_save" in that same format with SetString, then update the summary to mention both times. I am choosing this over SetLong because it matches the existing pattern. Also, SetLong in ValdeLixPrefs takes a float, which would lose precision on a binary timestamp, so that signature should become long, and SetDecimal's should become decimal.

ReadProfileFromDevice probably needs a matching FromBinary parse of "pf_last_save". That still needs a look, including what it does when the key is missing on older installs. The test should check that lastSave comes back within the last minute after a round-trip. It should also check that a long like 100000001 and a decimal like 16777217 round-trip exactly through the fixed setters.